In the RAPID diff view, the "ignore case" option does the opposite of what it says. With it on, the comparison treats differently cased text as different. With it off, case differences are hidden. Users need the toggle to behave as labelled so that case-only changes are shown or suppressed correctly.

Right now RunDiff is called as RunDiff(!IgnoreWhiteSpace, IgnoreCase). The comment explains that the comparer's first argument means "include whitespace", so the whitespace flag is correctly negated. The second argument, though, is probably a "case sensitive" parameter, and IgnoreCase goes to it unnegated. That inverts the user's choice. The fix is to negate it the same way, as !IgnoreCase, and to update the comment so it names both negations. I'd rather do that than rename or flip the property, which probably has other callers and bindings.

I still need to check the RunDiff signature and the comparer to confirm the second parameter really means case sensitive. I also need to check whether the later filters (pers, comments, back info) read IgnoreCase directly, because they run on _diffResultSpanLinesAndCharacters afterwards. A test should diff two lines that differ only in case. With IgnoreCase set there should be no differences, and with it cleared the lines should be flagged. A second case should toggle whitespace alongside it to show the two options stay independent.